Many source files across the fiscal service project carry `using` directives for NFe, CTe, MDFe and DFe namespaces that nothing in them references. That clutter produces compiler and IDE warnings and hides the real dependencies on the fiscal libraries. Remove the dead imports so each file declares only what it actually uses, and change no behaviour.

In this file the imports include `NFe.Classes.Informacoes.Detalhe.produto` and `NFe.Utils` next to the detail, ProdEspecifico, tributação, observações, transporte and Danfe namespaces. The file probably builds DANFE or NFe detail data. Neither of those two namespaces seems to supply a type or extension method used here, so they are dead weight. The same pattern repeats elsewhere: `NFe.Utils.NFe`, `DFe.Classes.Flags`, `DFe.Classes`, `NFe.ConvertTxt`, alias imports like `clsSerialize`, and various CTe sub-namespaces are imported but unused.

I'm only taking out directives, not touching code. The main risk is `NFe.Utils` and `NFe.Utils.NFe`, because they expose extension methods such as serialization helpers. Extension calls don't name their namespace, so an unused-looking import can still be needed. Before dropping each one I need to confirm that no call in the file resolves through it. Where a call does, the import stays. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors, plus the existing tests still passing.